The registry helper's read and write methods are hard to follow. Each overload switches on the hive argument using a bare literal `0` to mean the current-user hive. Each also tracks its result in a local called `flag`, which says nothing about what it holds. Anyone reading or extending these methods has to work out what `0` stands for and what `flag` means. I want the hive cases and the result variable to have self-explanatory names. Callers' signatures and behaviour, including return values and error messages, must stay exactly the same.

The helper has five public static methods: three `GetValue` overloads that return a bool, an int or a string through an out parameter, and two `SetValue` overloads that take an int or a string. They all have the same shape. A local starts as true. A `switch (_HKEY)` has a `case 0` that opens `Registry.CurrentUser.OpenSubKey(_KEY, true)` and handles a null key. A catch sets the local to false and copies the exception message into `gotException`. A finally closes the key if one was opened, and the method returns the local. The logic works. It just reads badly, because nothing in the method says which hive `0` is or what `flag` reports.

The fix is purely about naming. I will rename `flag` to `success` in all five methods, because that is exactly what it is: true unless the catch block ran. I will replace each `case 0` with `case HKEY.CURRENT_USER`. The hive is still passed as an `int _HKEY`, so the switch keeps switching on an int and only the label changes.

A tidier option would be to change the `_HKEY` parameter to an enum type, so callers cannot pass arbitrary numbers. That changes the public signature of every overload, and every call site would need a cast or a rewrite. That is more than this cleanup should take on. Keeping the int parameter and naming the case label improves readability inside the helper and leaves callers untouched. I also won't merge the five near-identical bodies into a shared routine here. That would be a structural refactor with its own risk, and the goal now is only clarity.

The main thing to check is `HKEY.CURRENT_USER`. A C# case label needs a compile-time constant, so it must be a `const int` (or an equivalent constant expression) and not a static readonly field. Its value must be exactly 0, or calls that currently pass 0 would stop reaching the current-user branch. I still need to look at where `HKEY` is declared to confirm both points and that it is accessible from this namespace. If the value differs, behaviour changes silently, which is the opposite of what this cleanup promises. How other `_HKEY` values are handled now, whether by other cases or a default, stays as it is. I am not touching anything beyond the `0` label.

Nothing else should need to change. The rename is local to each method, and the out parameters, the default values assigned before the try, and the `gotException` text all stay the same. Callers that pass a literal 0 keep working. I might later point them at the named constant for consistency, but that is optional and separate. The comments about the default values seen after a failed read stay accurate, because the fallback values do not move.

For tests, I want to pin down that passing 0 as the hive still reads and writes under the current user. Writing an int and a string through `SetValue` and reading them back through the matching `GetValue` overloads should round-trip and return true. The bool and int getters should still produce their documented fallbacks when a read fails. A call that triggers an exception, such as a subkey the process cannot open for writing, should still return false with a non-empty `gotException`.